The code that swaps a moved row with its neighbour in SourceListProperty uses the names i1 and i2. They say nothing about which row each index refers to. I want clearer names so the move-up/move-down logic is easier to read and maintain, with no change in behaviour.

This method moves a row in the property grid. It takes the neighbour row from DataGridPropertyDataSource at the computed index. Then it finds both oldData and the neighbour in SourceListProperty by ItemID. If both are found, meaning each index is non-negative, it swaps them. The two lookups go into i1 and i2, and a reader has to trace back to the lambdas to see which one belongs to the moved row and which to its neighbour. That is error-prone in a swap, where assigning to the wrong slot would silently break the order.

I'll rename the locals to oldIndex and neighborIndex and leave the logic alone. The ItemID matching, the guard that both indices are found, and the two cross-assignments all keep their meaning, so behaviour stays identical. Nothing outside the method refers to these locals. No new test is needed, though an existing move-up/move-down test should still pass unchanged.